The mentor commands in the admin module sit in a nested class called Activity, although they have nothing to do with activity tracking. Across the command files, role and user variables carry misleading or meaningless names. The variable holding the "Human Resources" role is called corpemployee, the Partner role is called by, and the caller is called a or duser2. Anyone changing who may run these commands has to decode each name before trusting a permission check. The mentor commands should be grouped under a name that says what they are. The role and caller variables should say which role or user they hold. Who is allowed to run each command must not change.

The mentor commands are declared inside CommandsAdmin as a nested partial class named Activity, deriving from ModuleBase. Each command builds its permission check the same way. It looks up the Manager, Director and Partner roles from user.Guild, and usually Senior Associate too. It looks up the "Human Resources" role from Context.Guild and stores it in a variable named corpemployee. It then lets the caller through if user.Roles contains any of them. The first command, the one that clears a member's mentor, leaves the senior role out of its condition. Its summary comment says it differs from the other commands in the group, so that narrower check is deliberate and stays as it is.

Nothing is broken at runtime. The cost is in reading the code. A variable called corpemployee that holds the Human Resources role reads like an ordinary-staff role. That suggests the checks let any employee through, which is not what they do. The nested class name Activity also suggests these commands belong with the activity commands. The same kind of naming shows up elsewhere: the Partner role held in by, the HR role in humanresourcesperms, the caller in a or duser2, and the RalraVia role in iplogs. I'm renaming them all in the same pass so the permission checks read alike across the project.

The plan is to rename the nested class to Mentor and to rename corpemployee to corphumanresources in every command of this class. That name follows the existing corp prefix of corpmanager, corpdirector and corppartner. I'm not reworking the checks into a shared helper or a precondition attribute, even though the five near-identical blocks invite it. That would change structure and possibly behaviour, such as which guild each role is read from. This task is only about names. The lookups stay the same: the ladder roles still come from user.Guild and Human Resources still from Context.Guild. The string comparisons, the error text and every condition keep their terms and order.

The class rename needs the most care. Activity is declared partial, so other parts of CommandsAdmin.Activity may probably live in other files. After the rename, the mentor commands become their own module and no longer share a class with those parts. I need to check three things. Does any attribute on the class, such as a group or name, depend on it? Does anything refer to CommandsAdmin.Activity by type name, such as help text or registration code? Does a partial class named Mentor already exist elsewhere, so the two halves would merge? Command discovery in Discord.Net is by reflection over ModuleBase types, so the command names themselves probably do not change. I still want to confirm that no command is lost or registered twice.

The other files get the same kind of rename: by and humanresourcesperms become partner and humanresources, a and duser2 become usr and user, and iplogs becomes ralraviarole. The comment that mentions the extra role held in iplogs has to be reworded so it names the RalraVia role. In each method I check that the new name does not collide with a parameter or another local. The method taking a user argument, for instance, must not end up shadowing it with a second user variable.

A test, or a manual run in a test guild, should show that permissions are unchanged. A caller holding only Human Resources passes every mentor command. A caller holding only Senior Associate is refused by the clear command with "You do not have the permissions to use this command." but passes the others. A caller holding none of these roles is refused everywhere. Listing the registered commands before and after should show the same set under the same names.